Several voice-line bugs need fixing.

With "Use Player As Voice Source" on, a client can hear lines placed on someone else's player, because the mod takes whichever player master was created first rather than the local user's.

If the player dies while a line is playing, the speaker's queue can stay stuck, so later lines never play.

When False Son's death lines are routed through the Meridian scene object and the queue overflows, the retort comes in Mithrix's voice instead of False Son's.

Finally, the voice sample buttons in the settings menu should play reliably.

GetLocalPlayer currently returns `CharacterMaster.readOnlyInstancesList[0]`. It assumes the first master in the list is ours, which holds in single player and probably on the host. On a client, though, another player's master can come first. The host's own master does exactly that. The local user is what I actually want, so I'll return `LocalUserManager.GetFirstLocalUser().cachedMaster`. That still assumes a local user exists and has a master, as the old code assumed a non-empty list, and I'll say so in the doc comment. The call site's comment says it takes the first character master, so it changes to match.

The stuck queue comes from EndEventCallback. On the host it bails out with `if (!source || !owner) return;`. For lines voiced on the player's body, the source is that body, and it is destroyed on death. When the end callback fires, the early return skips the reset, and playingLine stays set until PlaySound resets it. Only the owner is needed to reach the BossVoiceComponent that holds the queue; the existing code already adds the component when it's missing. So I'll drop the source check and keep the owner check. I'll check nothing later in the callback dereferences source; from what I can see it only touches the owner's component.

For the retort, the angy branch picks False Son only when `gameObject.name` contains "FalseSon". Routed death lines live on "MeridianEventTriggerCore", so they fall through to the Mithrix or BROTHERHURT retort. I'll add an exact name match for that object instead of loosening the substring test. A looser test could catch unrelated objects.

Tests should pin each case down. One has an extra CharacterMaster created before the player's. The player-sourced line must still post on PlayerMaster. That in turn requires the test harness to set up a first local user whose cachedMaster is the player. In another, the Solus heart speaks, the player's body is destroyed mid-line and respawned, and the next heart line posts on the new PlayerBody. Separately, the sample button's PlaySampleLine posts on `Camera.current`, which is null outside render callbacks. It should post on the button's own game object. That removes the harness's MainCamera, and the sample test asserts the post lands on "B1".